The database and delimited file stages are tested only at the level of their settings controls and dialogs. Nothing checks what a flow built from them does when it runs. We need confidence that running a database source into a database sink copies only the rows the where text selects and updates rows already in the target. A run against a missing table should fail with the database's own message. A delimited file should be split at run time the same way its preview splits it. Job History should also list jobs that wrote tables, not just files.

The test class already builds stages the way the program does for a dropped stage, through the archive converter, and it tests their settings controls against a table in the local PostgreSQL. Its `Sql` helper only runs a statement with `ExecuteNonQuery`, so a test can set the database up but cannot read back what a run wrote. No helper assembles stages into a flow and runs it. As a result, the runtime path (the where text, the output mode, commit batching, and errors from a missing table) goes untested. That path is where a user sees results in the job status and counts.

For the run itself I want to follow File › Run rather than call server internals. I create an editing context from the "DataflowEditor" Spring object with full access and add each configured stage as a canvas node. Then I link each node to the next through the "EventMediator" and call `Run()`. `FlowCommandTests` already has `Configured` and `Link`, so I reuse them instead of copying them. The run gives an execution id, and I fetch the job through `ServiceFacade.Instance.JobService` so I can check its status, its Processed/Succeeded/Failed counts and its message. Each run leaves a job file under server-data/jobs, so I keep a list of files and delete them in `Dispose`. Since `File.Delete` does not fail on a missing path, the cleanup is safe even when a test stops early.

To read results back, I change `Sql` to use a reader and return the first column of each row as strings. DDL and INSERT statements return no rows, so existing callers only get an empty list back. One helper serves both purposes, and I avoid adding a second connection routine.

The database test creates the sink table with a row (2, 'old'). The source's where text is `id > 1`, with the `>` escaped in the XML. The sink uses output-mode 2, a primary key on code, and a commit batch count of 2. I expect the job to succeed with 2 processed, 2 succeeded and 0 failed. I also expect the table to hold exactly "2 Bo Chan" and "3 Cy Dee", which shows that row 1 was filtered out and the existing row 2 was overwritten rather than duplicated. I read mode 2 as probably insert-or-update on the key, and the assertion pins that behaviour either way. I then drop the table and run again. The job must come back "failed", with a message that contains PostgreSQL's "does not exist" text for the table, so the database's message has to reach the job and must not be swallowed.

The delimited test writes a file with a header and three more lines. One line has a semicolon inside quotes, one has an extra field, and one has a comma in a value. That file goes through a source, a field-path pick of `name`, and a row writer. The expected counts are 3 processed, 2 succeeded and 1 failed, so the row with an extra field is rejected, as the preview would reject it. The output must be the header, `Lee; Ann` unquoted, and `"Cy, Dee"` quoted, because a comma in a value needs quoting in the CSV.

Beyond the tests, Job History only shows jobs whose resources are "delimited" or "copy". A database sink's run would never appear there, so I add "table" to the strategy's resource types and update the tool's summary. The server side probably needs a look too, to confirm that database sinks record a "table" resource for their job.